When a user resizes the borderless window by dragging the SW, NE or NW corner and the window hits its minimum or maximum size, the opposite edge slides instead of staying put. The window drifts across the screen. The fixed edge should stay anchored whatever size limits apply.

Today, in the SW, NE and NW branches of the drag handler, I set Size from the mouse delta and then shift Left and/or Top by the same raw xD or yD. That only works if the requested size is applied exactly. When the form clamps the size, for example at MinimumSize or MaximumSize, the width or height changes by less than xD or yD. The location still moves by the full delta, so the window slides. The right or bottom edge, which should stay fixed, moves.

My fix is to record Width and Height before assigning Size. Then I offset Left and Top by how much the dimension actually shrank or grew, not by the delta I asked for. Unclamped, that is the same as before. Clamped, the anchored edge stays still. The SE case only changes Size and the N, S, E and W branches need a look for the same pattern. A test should drag a left or top corner past the minimum size and check that Right and Bottom don't change.